The local player script is broken in several places. It probably does not build: it refers to a kill-objective type and NPC quest text types under names that don't match their definitions. When the player asks to travel to Space, the level loads even if the game server refuses the move. Chat and spectator chat hide based on the seconds part of the elapsed time instead of the full time since the last message. The music handler's guard against a missing audio controller never returns. Please make the script build and behave correctly in these cases.

Several of these faults are plain mismatches with other code. The NPC quest text enum defines Text, SyncState, StartQuest, WebFlag, ConsumeItem and BuySellNext. The quest text dispatch instead compares against NEW, BUYSELL and CHALLENGE. I map them by meaning. NEW becomes StartQuest, which opens the new-quest panel. BUYSELL becomes BuySellNext, which opens the buy/sell panel. CHALLENGE becomes WebFlag, the branch that asks the master server whether the challenge is solved. The quest HUD checks objective.GetType() against typeof(_KillObjective), but the very next line casts to KillObjective. The check should name KillObjective so the kill-count branch actually runs.

In OnPlayMusic, AudioController.DoesInstanceExist() is compared with null. If that method returns a bool, the comparison is always false, so the early return never happens and the code goes on to use a controller that may not exist. Negating the result is the intended check. I still need to confirm the return type is bool.

The two behavioural bugs are subtler. The chat timeout uses TimeSpan.Seconds, which is only the 0–59 seconds component. Chat hides once more than 10 seconds of the current minute have passed, and it can also stay visible far too long. TotalSeconds gives the real elapsed time, and the same fix applies to spectatorChatText. An edge case: a message exactly 10 s old stays visible, because the test is strictly greater than 10. That is unchanged. The Space travel branch calls GameState.gameServer.MoveToNewMap and then sets previousExit and newMapName and loads LoadingScreen unconditionally. The player can end up loading a map the server never agreed to. Wrapping the body in an ok check matches the other branch above it, which already reacts to the server's answer. When the server refuses, nothing happens for now. Showing the player a message might be better, but that is a separate decision.

For tests, the xunit Scene helper can build a LocalPlayer with its HUD. I want to pin down these cases. Chat is hidden after more than 10 s of total elapsed time, even when the seconds component is small, for example 61 s. A refused MoveToNewMap leaves the loaded level and GameState.newMapName unchanged. StartQuest and BuySellNext texts open their respective panels. A KillObjective shows its kill text. OnPlayMusic returns quietly when no audio controller exists.